The connect-the-dots quick-time event computes point-to-point distance with its own private helper, duplicating math that belongs in the shared math utilities. Distance checks for leaving the starting dot and reaching the second dot should use the common math code instead, so all minigames measure distance the same way. Gameplay must not change.

QTEConnect currently uses a private static _distTo(pPoint, pX, pY), a plain 2D Euclidean distance over x and y. It serves two checks. One compares the pointer against pos, the first dot, to decide whether the pointer has moved outside DOT_RADIUS. The other compares the pointer against (_pointTwoX, _pointTwoY) to decide whether the line reached the second dot. This helper duplicates geometry that belongs in WMMath next to RAD_TO_DEG, so I will route both checks through WMMath.distBetweenPoints and delete _distTo. pos can be passed directly. The second dot only exists as two floats, so I will wrap it in a WMPoint with z set to 0.

The comparisons stay as they are: strictly greater than DOT_RADIUS for the first check, and less than or equal for the second. I still need to confirm whether distBetweenPoints includes z. If it does, a non-zero z on the pointer or on pos would change the results, so it should either ignore z or those points should always carry 0. A test should check that a pointer exactly DOT_RADIUS from the second dot still counts as a pass, and that one just beyond DOT_RADIUS from the first dot triggers the DOWN-phase branch.